The code assigning editor table functions for the server project configuration node, and similar spots elsewhere, has redundant casts, such as an EditFunctions value cast to EditFunctions or an int literal cast to int. They add noise without changing behaviour. The wanted outcome is cleaner, equivalent code.

When the server project configuration editor table is set up, Functions gets a combination of DeleteRow, Undo and Clipboard. The combination is wrapped in an explicit cast to EditFunctions. Combining flags of one enum type with the bitwise OR operator already gives that enum type, so the cast does nothing and only makes the line harder to read. The same thing happens in the alarm configuration helper, where row counts are compared against a literal 1 cast to int. I am dropping those casts too, so the compiled behaviour stays exactly the same.

I keep the flag expression itself unchanged, with the same three members, rather than rewriting it. This is purely a readability cleanup. Other files probably carry the same pattern and should be swept in the same way. The result should be checked by confirming that the code still compiles and that the editor table ends up with the same Functions value as before. Behavioural tests should not need any change.